When a branch sells, or takes back, more products than fit on one printed page, the product report and the returns report do not carry the rows that don't fit onto a next page. A report that runs exactly one row past a page should show two pages in the print preview, with the overflow row on the second. Both reports need this when all rows are listed. Without it, whoever prints or checks these reports gets an incomplete list and may not notice that lines are missing.

The client-side helper logs in as "chef" and picks the "Report-Filiale" branch from the company list. It then opens whichever report dialog the AppDomain's "report" value asks for, such as the sales report, and hands the result back through the "result" slot. No test covers a product list long enough to need a second page. I want one that sits right on the page boundary, for both the product report (ProductReportDlg) and the returns report (ProductBackReportDlg).

The break itself belongs in the report dialogs, probably in the shared page-filling code they inherit from QUAVEFENReportDialog. I still need to look at how that code decides a page is full. The likely cause is an off-by-one in its row check, or a missed flag for more pages, so the last row either vanishes or is drawn past the page edge. Whatever I fix there, the test has to prove the observable result: the preview shows two pages.

For the data, I create a branch of its own, "Seiten-Filiale", instead of adding rows to "Report-Filiale". That way the existing report assertions keep their numbers. The helper picks that branch when the mode is "pages". In it I book one bon with 63 products and a second bon with the same 63 marked FLAG_CANCELING, so the returns report gets the same row count. Two blank rows and the total line bring each report to 66 rows, one more than a page holds. That is the edge that matters: 65 rows should still fit on one page, and only the 66th should spill over. I can't easily test more rows in the same run, but the exact boundary is what an off-by-one breaks.

In the client, I run both dialogs through the same steps: show the dialog, check the "rbAll" radio button so every row is listed, call Reload, and read the page count. The PrintPreviewControl may sit inside panels, so a plain Controls lookup won't find it. I add a small recursive walk over the control tree and take the single preview it finds. I read its Columns value, which I expect the dialogs to set to the page count; that assumption is worth confirming while I'm in the dialog code. The dialog is closed before the next one opens. I need the cashDESKi.QUAVEFEN namespace for the common dialog type and System.Collections.Generic for the walker.

The test should pin down that both reports give "2" for this data. A missing second page would fail, but a second page that stays empty would still give "2" and pass. Checking both reports in one call keeps the shared cause visible, because a fix that only touches one dialog would show up as a mismatch in the array.